The differences-found sync dialog still uses a blank appearance and a "passive" button set, while other RoboTool dialogs are moving to a small, consistent set of message box appearances. This dialog should look like a question and show no standard buttons, matching the rest.

Right now the sync prompt calls MPMessageBox.Show with an init callback. It sets outlook to MPMessageBox.Outlook.Blank, the header to StrDifferencesFound, DataSyncActionUI as the content, an Information footer icon, TaskDialogButton.Passive, Cancel as the default result and closeOnDisconnect. Elsewhere the outlook values are being reduced to Question, Information and Error, replacing names like DeleteQestion, Info, OK, Ok, Abort and Use_AppearanceForTaskDialogs. This call site has to follow that mapping. Blank and Passive probably belong to the old scheme.

The dialog asks the user what to do about the differences it found, so Question is the closest fit. Button choices are probably made inside DataSyncActionUI, which is why I use TaskDialogButton.None rather than a standard set. I keep the header, content, footer icon, Cancel default and closeOnDisconnect as they are. A test should check that the dialog opens with the question look and no standard buttons, and that dismissing it or disconnecting still gives Cancel.